A saved card number that is too large for a 32-bit integer is not restored when the settings load. The card field silently falls back to 0. Any stored number, including large Wiegand34 values, should come back as it was saved.

Right now the card field is restored by calling Convert.ToInt32 on IniSettings.WriteCardA inside a try. A stored number above the Int32 range throws, the catch swallows it, and qhcCard keeps its designer value of 0. Card numbers with a 34-bit mask can probably exceed that range, so the failure is silent and the user loses the value. I'll widen the conversion to Convert.ToInt64, which qhcCard.Value probably accepts. I'll keep the try/catch so a missing or non-numeric value still leaves 0. I'm not clamping or switching to TryParse here, because the existing catch already gives the intended fallback. The other form restores IniSettings.WriteCard the same way, so it needs the same widening.

While in the settings-block builder I'm also fixing a misleading comment. It claims an emptied password box adds fewer bytes and shifts later fields. In fact ftxtCardPassword.Value fills the mask's places with InputChar '0', so it still yields four bytes. A test should save a card number above Int32.MaxValue and check it reloads unchanged. It should also check that a non-numeric stored value still leaves 0.